The map-selection test covers entering scene 1 but says nothing about the third chapter unlocking. With 48 stars and chapter 2 finished, selecting scene 3 should show the "幸福社区" title and a tenth mission. A regression check for this progression gate is wanted.

The test currently clicks SelectScene/Scene_01/Bg_01, waits, and asserts that selectLevelUIMgr reports scene 1 and that the top title reads "幸福街道". It then moves on to the endless-mode button. Nothing checks what happens when the player has earned enough to open a later chapter. That is the path most likely to break when unlock thresholds or level data change. I want a case that seeds progress, opens scene 3 and confirms both the title and that the level grid is filled.

I plan to call the existing SaveStars helper with (2, 10, 2). The comment will say this stands for 48 stars with chapter 2 done. I should confirm that the helper's arguments really give that state. Then I click Scene_03/Bg_03, wait 2 as the scene 1 step does, and assert the title "幸福社区". I also check that UIGrid/LevelItem10/Value reads "10", which proves the tenth mission slot was built. This sits before the endless-mode click, so the later flow probably still works from scene 3.